The static IsInternetAvailable flag reports stale information. It shows nothing useful until something subscribes to network changes, and it stops updating once the last subscriber leaves. Callers that read it without subscribing should always get the current network availability.

Right now IsInternetAvailable is an auto-property with a private setter. The code only writes it from the NetworkChange event callbacks, probably through OnAvailabilityChange and OnAddressChange. Those events are hooked when the first handler is added, which is when _handler goes from null to non-null, and unhooked when the last one leaves. So before anyone subscribes, the value is just the default false. After everyone unsubscribes, it stays frozen at whatever it last was.

I'm moving to an explicit backing field and making the getter recheck IsNetworkAvailable() whenever _handler is null, because no events are keeping the value fresh in that state. I'm also seeding the field right before hooking the events, so the first subscriber starts from a real value and not a stale one. I'm not polling on every read, because while the events are hooked the cached value is accurate and cheap to return. Tests should confirm three things: a read with no subscribers reflects the current state, the cache is seeded on the first subscription, and a read after the last unsubscribe is fresh again.